The client has no way to report how much experience and gold the player earned from a given action, such as a fight or claiming a reward. Anything that wants to show "you gained X exp and Y gold" currently has to compare snapshots. It should be able to read the amounts earned since it last asked, with the tally then starting again from zero.

ServerData holds the role data. AddExp adds exp to roleData.CurExp and then works through level-ups against LvCnf. The item-change handler, on ChangeType.Add, merges counts into the package, and gold is the item with id 1. Neither method remembers how much came in. A caller can't diff CurExp, because a level-up probably takes upNeed back out of CurExp. Diffing the gold count breaks whenever gold is also spent in the same window.

So I'll keep two static running totals. AddExp adds to one before any level-up handling, so the raw exp is counted whatever happens to the level. The Add branch adds to the other when the item id is 1, before the package merge, so it counts both when the stuff is new and when it merges. Only Add changes count; spending must not lower the gained gold. One static call returns both totals through out parameters and resets them, so each caller sees only what came after its last take. Tests should check that exp still accumulates across a level-up, that gold removals are ignored, and that a second take right after the first returns zero.